The hero, hero-ability and modified-handler code in this editor form is full of casts that do nothing: every assignment of a "changed" flag is written as (byte)0 or (byte)1, and each integer field copied into a numeric up-down control is first cast to decimal. The noise makes these short handlers harder to read and review, and it hints at conversions that don't really happen. I'd like these assignments written plainly, with no change at all to how the form behaves, what gets marked as modified, or what values the controls show.

Today the ability loader copies name, summon count, range, recovery time, see-through, summoning, duration and unleashing from the selected saver into the form controls. It then clears changedHeroAbility last, so any change handlers fired by those assignments don't leave the ability marked dirty. The hero loader does the same for the hero fields and clears changedHero before refilling the assigned lists. The take-action, take-charakter, add and remove button handlers and the small modified handlers (modifiedHeroAbility, mapModified, heroModified, heroItemModified, campaignModified) set their flag to 1. Every one of these writes is wrapped in an explicit cast. Flags get (byte), and the numeric up-down values get (decimal).

None of these casts carries meaning. In C# an integer constant expression converts implicitly to byte when the value fits, and 0 and 1 fit. So this.changedHero=0 compiles to exactly what (byte)0 does, whether the flag fields are byte or int. The same goes for decimal: every integral type converts implicitly to decimal with no loss. Assigning numberOfSummons, range, recoveryTime, summoningDuration or maxAbilityCount straight to Value is therefore the same operation the cast spells out.

That equivalence depends on the saver fields really being integral, and I need to confirm that before dropping the decimal casts. If any of them were float or double, there is no implicit conversion to decimal, and removing the cast would fail to compile rather than change behaviour. So the build itself guards this part: if it compiles, the conversion is the same one as before. I'll check the declarations on the ability and hero saver types, which are probably int or byte given how they're used. The one runtime edge case is unaffected. A NumericUpDown throws when Value falls outside Minimum and Maximum, and that happens with or without the cast, since the converted decimal is identical.

The code suggests a bigger alternative: the flags only ever take 0 or 1, so they could become bool. That is tempting, but it would mean changing the field declarations and every place that reads the flags, such as the checks that warn when switching heroes with unsaved edits. Those live outside these handlers. This task is about readability with zero behavioural risk, so I'll keep the existing types and only drop the redundant casts. Turning the flags into bool can be a separate, deliberate change.

Nothing else has to change alongside this. Declarations, readers of the flags, and the order of operations all stay as they are. That matters most in the two loaders, where clearing the flag after setting the fields, or before refilling the list boxes, is what keeps a freshly loaded entry from looking modified. I'll leave those statements exactly where they sit, and keep the comments that explain that ordering.

For verification, the main check is a clean build, since any non-integral saver field would show up there. Beyond that, a test should pin down the observable flag behaviour. Loading an ability or a hero should leave its changed flag at 0. Clicking the take-action, take-charakter, add and remove buttons, or editing a field that fires a modified handler, should set the matching flag to 1. The numeric controls should show the saver's values unchanged after a load.